The HESA tools for Synchronise, Analyse Data and Archive Data have no end-to-end tests. Synchronise may also store dates wrongly. When it writes an employee's start date from the synchronisation SQL note, the value does not reliably reach the HESA record. The likely reason is that a one-letter data type code gets treated as a date format. I want each of the three forms driven the way a user would use it, with its visible status and resulting records checked. Synchronise must fill in the person's start date and the employee's title and initials, and these checks must pass.

The driver module already runs HESA forms through small scenarios. Each scenario prepares rows with Data and opens a form with Open. It clicks handlers inside Answer so that message boxes get answered, and it reports values through Result for the xUnit class to assert on. Synchronise, Analyse Data and Archive Data have no scenario yet, so I am adding one per form and a matching Fact for each in HesaTests.

Synchronise is the scenario that exposes a real defect. gsubSetValue takes an optional strFormat. Today, any non-empty strFormat on a string value sends the value into Date.TryParseExact with that string as the pattern. Callers also pass one-letter data type codes such as "S", "D", "N" and "Y" in that argument. A single letter is a standard .NET format specifier, not a literal pattern. "D", for example, means the long date pattern, so a value like "2021-09-01" will not parse against it, and DATEFHEI probably never gets the intended date. I am changing the condition to require a strFormat longer than one character before the date parse is tried. I am not mapping type codes to patterns here. Date formats used as patterns are always longer than one character, and the short values are plainly codes, so length separates the two cases with no change at any call site. A one-letter code now falls through to the later branches, which I still need to check handle it correctly.

For the Synchronise scenario, I replace ADMNOTE 9101 with a query that returns REF, NAME and STARTED for E101, and I delete E101's PNLEMPHESAP row first. Through gSetParameter I point HESASQL_ID, RES_FIELD, NAME_FIELD and FROM_FIELD at the note and its columns, and I blank HESA_ID_FIELD, DOB_FIELD and TO_FIELD so that only the mapped fields are used. Clicking cmdNext_Click should leave "Process completed." in objStatusLabel. The test should pin the formatted DATEFHEI under VARIATION_ID SELV as "2021-09-01". It should also pin TITLE_ID and INITIALS from "Dr Sam Jones" as "Dr,S", which checks that the name is split into its parts as well as that the date is written.

For Analyse Data, I set ETHNIC to NULL for E100 so that exactly one ETHNIC check appears for E100, and I delete any leftover temp CSV. After cmdRefresh_Click, I count rows in the gexMain DataSource where EMP_ID is E100 and FIELD_ID is ETHNIC, and expect 1. Export opens a save dialog. The file-name box in that dialog sits deep in the control tree, so I need a recursive All helper that walks every child control. I select the combo by its exact ComboBox type with no items, which skips the type and path combos. Then I set its text and press the button whose text, ignoring ampersands, is "Save". The scenario passes if the file exists and contains "ETHNIC".

For Archive Data, I first clear ARCH1 rows from ADMCOMP, PNLEMPMST, PNLEMPHESAP, PNLEMPHESAC and ADMCNTRL so the test can be re-run. Then I tick chkSystem, fill in the reference and description, and call subCreateEvent directly. Its status text is "Process Completed!", with different casing from Synchronise, so each test asserts its own exact string. The checks are that ADMCOMP holds the description and that PNLEMPMST has 2 employees under both ARCH1 and SELV. That shows the employees were copied into the new company and the source was left intact.